The stock detail rows cannot be filled or summed by their increase and reduce quantities as plain decimals. Tests and background code that put in stock rows by hand, and the stock-flow watch that adds them up per goods, store and day, need these four quantities to behave as ordinary nullable decimals.

In this BO class in FendaVan.Sale.BO, the main-unit and secondary-unit increase and reduce fields (MainUnitIncrease, MainUnitReduce, SecondaryUnit1Increase, SecondaryUnit1Reduce) are typed as Money<decimal>?. The new background test probably writes these on OutInStoreDetail straight from decimal values, including inc / 2. The stock-flow watch then totals them, for example 15 in and 3 out for one goods and store on one day. A money wrapper probably gets in the way of that assignment and arithmetic. It also fits badly because these are quantities, not amounts. So I will make the four fields decimal? and keep them nullable, so a row with no movement still reads as empty.

MainUnitNum and SecondaryUnit1Num stay Money<decimal>?. I am leaving them because nothing here needs them changed. Any code that reads the four fields as Money<decimal>, such as report pages, sums or the watch's aggregation, still needs a look so it compiles and rounds the same way. A test should pin down that the per-goods, per-store, per-day totals come out exactly: two rows on the same day add up, and a store with no outflow shows 0.